The binding tests hand Java calls bare placeholder peers, such as a Location created through Jvm.NewPeer, that hold no state. That only proves object identity got through. I want them to use real constructed objects, so that a failure to marshal actual values like provider and coordinates would show up.

Right now LogLocation_SendsTheLocationOrItsCoordinates builds an empty android/location/Location peer with Jvm.NewPeer. For the Location, it then only asserts that the same instance reaches logLocation.(Landroid/location/Location;)Z. That misses the case where the binding passes the right wrapper but the Java object behind it has none of the data the caller set. Tests elsewhere are moving the same way: Date, BigDecimal, JSONObject and the boxed numbers are now built with their real constructors, and the Boxed helper is going away. So I'll construct the Location with provider "gps" and set Latitude and Longitude through the property initialisers.

I'll keep the Assert.Same identity check. I'll also read provider, latitude and longitude back off the argument that was sent, using Jvm.GetField, and compare them to "gps", 51.5072 and -0.1276. The Select needs System.Linq, so I still need to check that the file's usings cover it. The coordinate overload assertion stays as it is.